The test methods in the Xframe and GalraVel job test classes carry numbered prefixes such as X01_ to X11_ and G01_ to G17_. The numbers suggest a run order and a dependency between tests that the test framework does not promise. They also make names longer and harder to read in test output, and adding or removing a test invites renumbering. I want each test named only for the behaviour it checks, with names that read cleanly in runner output. No test should lose coverage or change what it asserts.

In the XframeJobs class every [Fact] method starts with a sequence tag: X01_SettingsStoreKeepsValuesAcrossStarts through X11_PagesThroughNavigationFrameAndFairModels. GalraVelJobs follows the same pattern with G01_ to G17_. The part after the prefix already says what the test checks, so the numbers add nothing except a hint of order. Each Xframe test builds its own FairPhone in a using block and disposes it, and the GalraVel tests each get a fresh phone from Gv.NewPhone. That suggests the tests are meant to stand alone and not rely on a predecessor's state.

The trouble with the prefixes is what they imply. A reader could fairly assume G02_LoginReachesMainPage runs after G01_FirstStartShowsLoginWithConfigAndAppRecord and builds on it. xUnit does not run facts in alphabetical order by default, so that assumption is wrong, and a test that quietly relied on it would be fragile. The numbers are also a maintenance cost. Inserting a test between G08 and G09 either breaks the sequence or forces a renumbering that touches unrelated tests.

I could keep the numbers and add an explicit ordering attribute, but that would make the false dependency real, which is the opposite of what I want. Another option is to leave the names and add a comment, but the misleading signal stays in every runner report. The simplest honest fix is to drop the prefix and keep the descriptive rest of each name unchanged. Bodies, attributes and class names stay exactly as they are, so coverage does not change. The same rule applies in both classes so the test project stays consistent.

Anything that refers to these tests by their full name needs a look: CI filter expressions, scripts that run a single test, or any custom ordering configuration in the project. I should also check that no two methods in one class end up with the same name once the prefix is gone. Within each class the suffixes are all distinct, so that holds here. Where a test calls Backend.Restart, for example in FirstStartShowsLoginWithConfigAndAppRecord, the call should stay where it is, because that test manages its own backend state.

This is a rename with no behaviour change, so no new assertions are needed. The check is that the suite finds the same number of tests in both classes and that they all still pass. Running a few of them alone, such as ContractStatusSteps or LogoutClearsStoredData, would also confirm that none of them secretly depended on an earlier numbered test.